The headless run prints only HUD changes, stamped with engine seconds. The scene now has a sky clock and night lights, but the console shows neither. Stamp output with the in-game day and time, log each hour change, and announce nightfall and daybreak, so the day/night cycle can be followed.

Right now the print loop runs the engine in steps of printEvery. After each step it compares scene.Hud() with the last HUD text and, when it differs, prints it with Time.time in seconds. Once GameScene builds an EnviroSky clock and a NightLights object switched by the night and day events, seconds since start no longer tell the reader anything. What matters is the sky hour and whether it is night.

So I stamp every line with scene.Clock() in brackets. I take the hour as the text before the first colon, because Clock() returns "day N HH:MM …". When the hour changes, I print a "clock" line. I keep a nullable bool for the light state, so that the first pass always reports day or night and later passes report only real switches. The HUD check stays, with its own lastHud. Hours shorter than printEvery could be skipped, which is fine for a log. DayNightTests already covers the light switching around 19:00 and 06:00, so the loop only needs to report it faithfully.